The "unlock all items" button on the XP debug page does nothing. Testers need it to give the player every item the XP levels can award. Without it, they cannot check states such as having nothing left to unlock, for example an empty reward box.

Right now UnlockAllItems on XPDebugPage is an empty method, so pressing it has no effect. The XP system already has what I need. The game settings' xpSystemSettings hold a list of xpLevelSettings, and each entry has categoryChance entries that name a category. XPManager.GetAllInventoryItemsForReward returns the rewardable items of a category, and HasUnlockedThisItem reports whether the player owns an item or it is the category's default. So I walk every level, every category chance and every reward item, and grant each item the player hasn't unlocked through MutationHistoryManager.DoInventoryTransaction with a count of 1. That is the same transaction the reward screen uses.

Categories repeat across levels, so the same items come up more than once. Checking HasUnlockedThisItem before each grant should keep duplicates out, but only if ownership updates as soon as the transaction runs. I'm inferring that, and it still needs a look. A test should show that afterwards the count of items left to unlock is zero and the reward screen shows no item.